Outgoing CSTA messages whose encoded body is longer than 255 bytes get a wrong length in their two-byte header, because only the low byte is written and the first byte is always zero. The header should carry the full length, high byte first, so that larger messages frame correctly.

EncodeMessage wraps the argument in a context-specific constructed TLV, tagged Invoke or Return, and then puts two header bytes in front. Today the first byte is hard-coded to zero, marked as "rose initiate", and the second is the length cast to a byte. The existing comment admits that anything over 255 bytes gets truncated. The receiver probably reads those two bytes as a length, so a large invoke or reply is framed wrongly and the stream desyncs. The fix is to treat the two bytes as a big-endian 16-bit length: the high byte goes in position 0 and the low byte stays in position 1. For messages under 256 bytes the output does not change, because the high byte is still zero.

I should check that the decoding side reads the header the same way, as a 16-bit value and not as a fixed zero plus one byte. Lengths above 65535 would still wrap, so it may be worth rejecting them. Tests should cover a 255-byte and a 256-byte encoded body and assert both header bytes, plus a small message whose output matches what it produces today.